When a turn is lost and a later turn of the same battle starts, the sky chest countdown should pick up where it stood at the loss, not start again. Today's item test jumps straight to turn 2 and never covers losing a turn, so this goes unchecked.

The current ReviveStone test calls bc.StartBattle(true) and then StartBattle(false) straight away. No turn is ever lost, so nothing checks what happens to the chest timer between turns. In BattleItemGenerator, _treasureCD.Active is set only when firstTime is true, and once a chest drops the timer stays off, so at most one sky chest falls per battle. How the remaining count carries over to a later turn is not stated there. I expect OnEnd to save the time when a turn or battle finishes, but I still need to check that it does and that the next entry starts counting from that saved value.

I'll rename the test to describe the behaviour and lose the first turn on purpose. I run 2 s, hit MobWaveGenerator.Instance.tower for 1000, and let 5 s pass. Then I start turn 2. With the chest 1 s away at the loss, there must be no TreasureInBattle after 0.9 s and exactly one after another 1.1 s. That pins the chest to the time left over, not to a fresh countdown. The 5 s of dead time also shows that time after the loss does not count. The revive stone part stays as it is. I'll also update the comment in BattleItemGenerator to say that the count restarts from the time OnEnd saved.